The API can return search types Places, Localities, Services, City, Location and TrainStopArea, but the client's string conversion for SearchType does not recognise them. It yields null in both directions. The client needs to round-trip these values so searches and responses that use them keep their type.

The SearchType conversion helpers have two switches. One maps each enum member to its wire string, the other maps a string back to the member. Each falls through to null for anything it does not list. The enum is gaining six members, Places, Localities, Services, City, Location and TrainStopArea, each with an EnumMember value equal to its name. Until both switches cover them, serialising one gives null, and parsing one of those strings from a response gives null as well. Adding a case to each switch for each new value follows the pattern already in use. It keeps the behaviour for unknown strings unchanged.

The enum also gains alias names: Addresses, Stops, Lines and Routes. They share values with StreetAddress, Stop, Line and Route. I must not add cases for them, because a switch on duplicate constant values would not compile. They already convert through their base members. The same kind of extension is happening for SearchResultType. A test should round-trip every SearchType member through string and back. It should also check that an alias such as Stops serialises to "Stop" and that an unknown string still gives null.